Several converter and validation-rule methods in the TextEditor code have parameters named `__unnamed001`, `__unnamed002` and so on. These placeholder names hide what each argument means and make the code harder to read and maintain. Give them meaningful names that match the interfaces they implement.

In the toolbar item visibility converter, `Convert` and `ConvertBack` take parameters named `__unnamed001` through `__unnamed003` in the type, parameter and culture slots. It is unclear why they ended up with these names. `Convert` only uses `value`, which it casts to `IDictionary<string, bool>`. `ConvertBack` asserts in debug builds and returns null. Because neither method reads the other arguments, renaming them to `targetType`, `parameter` and `culture` changes no behaviour. These are the standard value-converter names, so readers and IDE tooling get the expected signature.

The same placeholder pattern appears on `NonEmptyStringValidationRule.Validate`, where the `CultureInfo` argument should become `culture`. Other files probably need the same treatment, so I'll search for any `__unnamed` left in the project. Renaming a parameter only matters to callers that pass it by name. That is unlikely for interface implementations, but a build will confirm it. No new test is needed. The existing converter and validation tests should still pass unchanged.